Several popup and scene views use throwaway local variable names such as `test`, `tmpPopup`, `objtmp`, `_bView` and `_pValue` for objects they build and set up. In the hint list popup, each hint row is held in a variable called `test` while it is parented, positioned, initialised and filled in. That name reads like leftover debug code and says nothing about what the object is. This makes the view harder to read and review. The locals should carry names that describe their role, and behaviour must stay exactly the same.

In the hint list view, the loop over `GetHintListByDays(days)` asks the popup factory to `CreateHintContents(hInfo.hintId)` and stores the result in a local named `test`. If the factory returns null, the loop breaks. Otherwise it parents the object under `_scrollContents` and zeroes its local position. It calls `InitDisp` on its `HintContentsView`, sets the "HintTitle" text, and then sets the "Status" sprite and "MagCnt" text. Which sprite and text it uses depends on `GetHintUnlockData`. Nothing is wrong with the logic. The problem is only the name: `test` hides the fact that this is one hint row's contents object. The same kind of placeholder naming shows up in the history view, the archive view, the terror-face slide view and others, and I'm cleaning those up at the same time.

I'm renaming `test` to `hintContents`, which matches the factory method that produces it. A pure rename is the right scope here. Helpers or a cached transform would be tempting because the `FindChild(...).gameObject.GetComponent<...>()` chains repeat, but that would mix a behaviour-neutral rename with a refactor. It would also make the review harder to trust. I keep the `break` on null exactly as it is, even though `continue` might arguably be intended. Changing it would alter which hints appear, and that is out of scope.

The new name must not shadow anything. `hintContents` should not collide with a field or with the `sprite` lambda parameters, and I should check the rest of the class for that. Every use inside the loop body has to be renamed, or the file won't compile, so the compiler is the main check. A test would only need to confirm the popup output is unchanged: for a given day, the same rows in the same order, with the same titles, and the resolved or thinking sprite and the " 済" or "×N" text chosen by unlock state.